When a GPX file contains a self-closing track, route or track segment element (for example an empty segment written as `<trkseg/>`), the reader treats whatever follows as part of that element. Later segments, tracks, routes or waypoints are lost or land in the wrong place. This breaks round trips of our own files whenever a segment has no points. Reading should treat an empty element as complete on its own, so that everything after it keeps its correct place and count.

ReadGpxRoute, ReadGpxTrack and ReadGpxTrackSegment each start a do loop that calls reader.Read() and keeps going until it reaches what it takes to be the element's own end. A self-closing element never produces an end element in XmlReader, so the loop runs past it. It then treats the following siblings as children. With `<trk/>` followed by a second `<trk>`, the next track's name is probably taken by the empty one. With `<rte/>` followed by `<wpt>`, the waypoint probably never reaches the file's list.

The fix belongs at the top of each of the three readers. If reader.IsEmptyElement is true, the element is already complete, so the reader returns at once and leaves the caller's position unchanged. I prefer this to changing what each loop stops on, because an empty element has no children and nothing to wait for. An early return says exactly that. The waypoint reader needs no change, since `<wpt .../>` self-closes normally and appears as an empty element in the test input.

The test should cover both kinds of input. It builds a file where track A has a segment with one point, then an empty segment, and track B has a two-point segment. It writes the file with ToGpxStream and reads it back with segments on. Names should be A, B and point counts 1, 0 then 2, which pins down that the empty segment takes nothing from track B. Hand-written XML should also read `<trk/>` then a named track as null, "B", and `<rte/>` then a waypoint as exactly one waypoint. The test uses Coordinate, so it needs the Elverex.AnyMap namespace.